The backup routine that leaves loose copies of DB_LOG.MDB, the BBlogger, BBTerm and QARTest .ini files, satlist.txt, FilterFrMode.xml, adif_mode.lst, LoTWchk.txt and eQSLchk.txt beside the zip keeps every source and destination path in two variables named after eQSL/LoTW status. The names say nothing about their real job, which makes this block confusing to read and maintain. I want the two variables renamed so that they plainly say "source file" and "destination file". Backup behaviour must not change at all: the same files are copied, in the same order, with the same conditions.

The backup method, after a short Thread.Sleep(500), leaves loose copies of several files next to the backup zip. For each file it builds a destination path under sDestinazione and a source path under sPathDB or sPathBB. If the source exists, it deletes any existing destination and then calls File.Copy with overwrite set to true. This pattern repeats nine times: the database, three .ini files, satlist.txt, FilterFrMode.xml, adif_mode.lst, and the two confirmation lists LoTWchk.txt and eQSLchk.txt. All of it runs through two locals, statoEQSLLOTW and statoEQSLLOTWsource.

The problem is purely in the naming. Those names suggest eQSL/LoTW confirmation status, which was probably true of one block once, but here they hold the path of every file being copied, including the Access database and config files. Anyone reading the copy of BBLconfig.ini into "statoEQSLLOTW" has to stop and check whether something eQSL-specific is happening. I want names that match the rest of the method's Italian naming (sDestinazione, sFileBackup, destinazioneFileBackup), so I'm choosing fileSorgente for the source and fileDestinazione for the destination.

The code itself invites a bigger refactor. The nine blocks are identical except for the file name and the base folder, so a helper taking a source folder and a file name, or a loop over a list of (folder, name) pairs, would collapse them. I'm deliberately not doing that now. The task is a readability rename, and keeping the structure one-for-one means a reviewer can confirm nothing else moved. The delete before a copy that already overwrites is also redundant, but removing it would be a behavioural change, for example with read-only destinations or different exceptions, so it stays. The assignment order also stays as it is: destination first for the database, LoTW and eQSL blocks, and source first for the others. That order has no effect, but reshuffling it adds noise.

The main risk in a rename like this is a missed or crossed occurrence. If one source and destination get swapped, the routine would silently copy from the backup folder back over live data, or do nothing at all. So in every block I check that File.Exists tests the source, Delete targets the destination, and Copy goes from source to destination. These are locals, so nothing outside the method can refer to them. The following stringaAppoggio and destinazioneFileBackup declarations don't clash with the new names, and I still need to look through the rest of the method for any later reuse of the old names, which would fail to compile if one slipped through.

Nothing else should need to change. Only these locals are renamed, paths and string literals stay exactly as they are, and the comments stay as well. They describe each file copy and don't mention the variables.

For verification, a test, or a manual run against a temporary folder, should set up a source directory with some of the nine files present and some missing, plus a destination that already holds stale copies. After the backup runs, each file that exists at its source should appear in the destination with the source's contents. Stale copies of files that are missing at the source should remain untouched, and no file in the source folders should have been modified. That pins down the direction of every copy, which is the one thing this rename could break.